Spreadsheet editing of sequence tables misbehaves. A reload while the sheet is open always jumps back to the first table, even when the second table was being edited. After the sheet closes, every later render forces the second tab active again, so the user's tab choice is lost. Posting sheet data also writes into the running sequence, which should be read-only. Edits should land in the table being shown, the user's tab choice should stick, and the running sequence should never be changed.

Right now the render hook calls _tab?.ActiveTab(1) whenever CurrentIndex is 1, and the render hook never clears CurrentIndex. So every render after the sheet closes snaps back to the second tab, whatever the user picked. The tab strip only needs restoring once, after the spreadsheet closes and the strip is rebuilt. I'll skip the restore while IsExcel is set and reset CurrentIndex to 0 once it has run. That way the restore fires once and later renders leave the tab alone. The reload path has its own problem: in spreadsheet mode it calls SwitchExcel(0) unconditionally, which swaps the open sheet to the first table. I'll pass CurrentIndex when ShowTable2 is true and fall back to 0 otherwise, so a stale index can't point at a table that doesn't exist.

OnPostDataAsync saves any JsonElement it receives. When ShowCurSeq is on, the sheet shows the running sequence, so I'll skip SaveDataFromExcel in that case but still leave spreadsheet mode. A test should check three things. After a save-as with the second sheet open, posted data lands in List2 and List is untouched. The second tab shows active once, then a user-picked tab survives later renders. Posting while the running sequence is shown changes nothing.